The drawing and scrolling code in the list controls is full of redundant casts, such as converting a literal 5 to float or casting both operands of a division that is already floating-point. There are also throwaway names like arg3 for the argument passed to the custom cell-text callback. This noise makes the fade and scroll arithmetic harder to read and review. I want these expressions written plainly, with only the conversions that actually matter and with descriptive names. Rendering, hover and shadow fading, and scroll-to-index behaviour must stay exactly as they are.

The first-visible-item calculation takes ScrollValue, casts it to float, and divides by a float-cast ItemsPadWidth or ItemsPadHeight. It then floors the quotient, converts it to int, and multiplies by RowsInPage or ColumnsInPage depending on whether the bars are horizontal. The numerator is already a float, so in C# the division is carried out in floating point whatever the divisor is. The cast on the divisor adds nothing, and I can drop it while keeping the one on ScrollValue. Keeping that one matters: without it, an integer divided by an integer would truncate before Math.Floor ever ran.

The hover and shadow overlays set ColorMatrix.Matrix33 from Items[x].Animation. Today each of them writes something like (float)Animation divided by (float)5, with the overlays subtracting that from one. The comments explain the intent: overlays grow in as Animation counts down, and shadows fade out. A float literal 5f as the divisor promotes the division on its own, so both casts can go. The overlays use 1 - (Animation / 5f) and the shadows use Animation / 5f. This pattern appears in several branches of the paint routine, and I want every copy changed the same way so the branches stay easy to compare.

I choose the literal suffix over keeping the cast on Animation and dropping only the one on 5. The literal makes the floating-point intent visible right at the constant, and it gives the shortest expression. I considered pulling the fade factor into a helper, but that would change the code's shape beyond a cleanup. The values are also computed differently in the grow-in and fade-out cases, so I leave the expressions inline.

The edge cases are about types. If Animation is an int, Animation / 5f gives exactly the same float as before, so the alpha values the comments describe come out unchanged. If Animation were a double, the expression would become double and assigning it to the float Matrix33 would fail to compile. The compiler would catch that rather than let a silent change through. On the scroll side, ItemsPadWidth and ItemsPadHeight are probably ints. If either were a double, the quotient would widen to double, which could in principle change a floor at an exact boundary, so I want to confirm their declared types. Zero padding would behave the same before and after, because the division is floating-point either way.

The same tidying belongs in the related list-box code. The CustomCellText callback argument there is named arg3, and I rename it textArg in every place it is used. That covers setting Column, Index and Foreground, checking HasArrow, drawing and measuring Text, updating maxDrawnSize, and clearing Column afterwards. That code also casts c.MinWidth to float before assigning it to w. The cast can go, since the value widens to float implicitly there as long as MinWidth is an integer type.

Since the intent is no change in behaviour, a test should pin down the outputs rather than the syntax. The first-visible-index calculation should give the same results for a spread of ScrollValue values, including exact multiples of the pad size and values just below them, in both horizontal and vertical modes. The Matrix33 factor should equal 0.2, 0.8 and 1 for the Animation values the comments name.